The enemy classes all alias Microsoft.Xna.Framework.Vector2 and Rectangle as WVector2 and WRectangle, even though every one of those files already imports Microsoft.Xna.Framework. The aliases point at the very types they rename, so they add nothing. They make people reading the enemy code wonder whether a different vector or rectangle type is involved, and they don't match how XNA code is usually written. I'd like these classes to use the plain framework type names everywhere. Behaviour, public member types and content loading should stay exactly the same.

Each of these enemy files opens with two using-aliases: WVector2 for Microsoft.Xna.Framework.Vector2 and WRectangle for Microsoft.Xna.Framework.Rectangle. The same files also have a plain using for Microsoft.Xna.Framework, so Vector2 and Rectangle already resolve to those exact types. The aliased names show up everywhere in the main enemy class. They appear on the public Position field, the localBounds field, the private velocity field and its Velocity property, and the BoundingRectangle getter. They also appear on the previousPosition local in the update code, the bounds, tileBounds and depth locals in HandleCollisions, the comparison against WVector2.Zero, and GetBounds with its return value. The "W" prefix hints at a second vector or rectangle type that has to be kept apart, but no such type is involved.

The fix is mechanical. I'll delete both alias lines and write Vector2 and Rectangle wherever WVector2 and WRectangle appear. One alternative is to keep the aliases and drop the namespace import. That would keep the odd names and could break other uses of the namespace, such as GameTime and Color. Another is to spell out the fully qualified names, which is noisy for no benefit. The plain names read the way XNA code normally does, so that is what I'll use.

Because an alias is only a second name for the same type, the compiled output should not change. Position stays a Microsoft.Xna.Framework.Vector2 field, BoundingRectangle still returns Microsoft.Xna.Framework.Rectangle, and GetBounds keeps its signature, so callers elsewhere need nothing. The [ContentSerializerIgnore] attributes stay where they are, so content serialization is unaffected. The arithmetic is also untouched: the rounding of Position to whole pixels, the tile-range computation in HandleCollisions, the Y-axis and X-axis collision resolution, and the bottom-centred bounding rectangle built from IdleAnimation.FrameWidth and IdleAnimation.Height. In the main class the left and top locals in BoundingRectangle are computed and then not used in the rectangle, and that stays as it is.

The risk I need to check is ambiguity. If any of these files pulls in another namespace that also defines Vector2 or Rectangle, for example something from System.Drawing or a project type, the bare names would no longer compile. The visible imports are the XNA namespaces, plus GamerServices and Input in one file, and System and System.Collections.Generic. None of those should clash, but I'll confirm that every file I touch still builds cleanly. I'll also search the project for any remaining WVector2 or WRectangle. Aliases are per-file, so a file I miss would simply keep working, but I want the naming consistent across the enemy classes.

The same edit has to go into the other enemy-style classes that carry the aliases. That includes the beam-stream class with its Direction field, the vertically moving enemy that uses maxPosY and builds velocity on the Y axis, and the patrolling enemy that moves along Direction at MoveSpeed. In each one, Position, localBounds and BoundingRectangle switch to the plain names, as does the local velocity construction in the two moving enemies, and their comments and numbers stay the same.

No new behaviour needs a test, so what a test should pin down is that nothing moved. The project building is the main check. Beyond that, a small test could fix the bounding rectangle. With a frame width of 40 and a height of 40 at position (100, 200), the result is (80, 160, 40, 40). GetBounds(2, 3) with 40-pixel tiles gives (80, 120, 40, 40). Those values should come out the same after the rename.